Cells in this grid column type always open for editing, so a screen cannot lock one cell or a whole row based on the row's data. Screens need a per-cell hook to decide whether a cell is editable, and the column should honour that decision.

Right now the column only exposes EnterCell and ExitCell. Nothing consults the screen before the cell editor opens, so editability is all or nothing at the column or grid level. The natural place to intervene is the Edit override. The framework calls it with the CurrencyManager, row number and a readOnly flag, and forcing readOnly to true there before calling base.Edit lets the normal editing path run unchanged. I don't want to cancel editing some other way. I'll add an EnableCell event of the existing GridEnableEventHandler type. I'll fill GridEnableEventArgs with the row's DataRowView, the row number, MappingName, and both flags defaulting to true, then treat either EnableCellValue or EnableRowValue being false as read-only.

There are some edge cases. With no subscriber, behaviour stays as it is. source.List[rowNum] may not be a DataRowView, for example on the new-row slot, so the cast via "as" can yield null and handlers must tolerate that. A handler setting true never unlocks a column that is already read-only. The other column types probably need the same hook, and that still needs a look. A test should pin that a false flag makes the cell read-only and that no handler leaves editing intact.